When the csUnit build task is given relative paths for its assembly, recipe or output attribute, it checks them against the process's working directory. The recipe and runner, however, resolve them against the project base directory. A build run from another directory can therefore fail with "does not exist" or load the wrong file. All three attributes should resolve relative to the project base directory.

Today the assembly check calls File.Exists(Assembly) directly. The existing comment admits that this uses the current directory, while the recipe later resolves the same path against the project base directory. The recipe check does the same with File.Exists(Recipe), and the results are loaded with results.Load(Output) on the raw value. I route all three through ResolveToFullyQualifiedPath so that the existence checks and the results load agree with how the run itself interprets the paths. I keep the original relative value in the FileNotFoundException, because that is what the user wrote. Absolute paths should pass through unchanged, which keeps the output test that still passes PassingSample as its assembly valid. While I'm in RunCsUnitCommandLineUtility, I also dispose the Process with a using declaration.

The tests need to prove the base directory wins, not the working directory. For the assembly test I pass PassingSample relative to Root. For the recipe and output tests I set task.Project.BaseDirectory to the temp directory and pass only the file name. Each test still asserts that no exception is thrown.